The payload converter methods report a malformed or wrongly sized payload by setting their error output to the bare number 1806, and several comments repeat that number. A reader has to know elsewhere what 1806 means, and the meaning can drift from the project's named error codes that other modem code now uses. The converter should report these failures through the project's named internal-error code, with comments that say so by name. The numeric value callers receive must not change, so existing checks on the returned error keep working.

Today each payload-to-object converter guards its input before decoding. An empty payload in the current-profile and list converters, a GPS state payload that is not 20 bytes, a lock-type or radio-mode payload that is not 4 bytes, a data-count payload that is neither 24 nor 40 bytes, and an accumulative-statistics payload that is not 24 bytes all set err to 1806 and return a default value. The network-code parse failure in the catch block does the same and returns the partly filled payload. The number carries no explanation in this file, and the comments that mention it only repeat it.

The modem-side code is already moving from literals such as 1806, 1210, 1211 and 1003 to members of the Errors enum, and there 1806 becomes Errors.INTERNAL_ERROR. To stay consistent I assign (int)Errors.INTERNAL_ERROR at each of these sites. I keep err typed as int and cast at the assignment, because changing the ref parameter type would ripple to every caller. I also reword the comments so they name INTERNAL_ERROR rather than the number.

The behaviour must not change. That holds only if Errors.INTERNAL_ERROR has the value 1806. The other file's old comments tag 1806 as MBM_ERR_WMAPI_ERROR, while the enum member is called INTERNAL_ERROR, so I still need to look at the enum definition and confirm the value instead of assuming it from the name. The return values stay as they are: default objects, LockType.Unknown, RadioMode.ThreeGPreferred, and the partial payload in the parse-failure path. I also need to search the rest of the file and any callers for other literal 1806 comparisons, so that callers testing against the number and callers testing against the enum both keep working.

A test should feed each converter a payload of the wrong length, including an empty one, and check two things: err equals (int)Errors.INTERNAL_ERROR, and that value is 1806. It should also check that each converter still returns its default value. For the data-count converter, a 24-byte and a 40-byte payload should both leave err untouched, so the length guard stays exact.